The girder/stringer placement behaviour no longer builds against the updated model code. The distance-reference values it assigns when a girder or stringer is added are now spelled GLOBALZ and GLOBALY on EnumDistRef, and the unqualified Tuple in the node-panel lookup no longer resolves to a single type. The behaviour should compile again and still pick the same panel and the same distance reference as before, so adding girders and stringers is unaffected.

The click handling works out two node positions. When the mouse is over a GrUVNode with a node, it asks the node for the panels and segments that meet there. A single panel uses its first segment. With several panels it prefers one with no segments or exactly two, and otherwise takes the first. At the end it compares the horizontal and vertical spans of the two nodes and sets clickData.DistRef. The Z reference is used when the x span is larger, and the Y reference otherwise. That logic is right. What breaks is the names it uses. EnumDistRef now exposes GLOBALZ and GLOBALY rather than DIST_GLOBOLZ and DIST_GLOBOLY. Probably some namespace now in scope also brings in its own Tuple, so the bare Tuple is ambiguous.

I will switch the two enum references to the new member names and keep the branch condition exactly as it is. For the tuple, I will write System.Tuple in both the list declaration and the nullable FirstOrDefault result. A using alias would also work, but full qualification touches only the two spots and does not shadow anything else in the file. GetIntersectingPanelsAndSegments probably still returns a list of System.Tuple. That needs a check, because if it changed to a value tuple the Item2 access would still compile but the types would not match.

A test should pin down behaviour, not just compilation. A mostly horizontal pair of nodes should give GLOBALZ, a mostly vertical pair should give GLOBALY, and equal spans should fall to GLOBALY because the comparison is strict. A node shared by several panels should still select the panel with zero or two segments.